The frame-drawing code in the grab loop uses a flag named as if it meant "this frame is mono," but it is true when the frame is not Mono8 and must be converted. Anyone reading it can easily misread which branch handles which pixel format. Please make this section read correctly, with the flag and buffer-size variable names matching what they hold, without changing how frames are processed or drawn.

Today the loop takes the newest raw frame, sets `isMono` to true, and clears it only when `PixelFmt` is `GVSP_PIX_MONO8`. So `isMono` is true for every non-mono format. Those frames go through `RGBFactory.ToRGB` and `GenImageInterleaved` with "bgr". The comment above it describes the behaviour correctly, but the name says the opposite. The buffer length is held in `bufForDriver`, which is declared on one line and assigned on the next, as is `bufForDrawing`. That name suggests a driver buffer, yet it is just the byte size from `EncodeLen` that is passed to `AllocHGlobal` and `ToRGB`.

I could invert the flag so it really means mono and swap both `if` branches. But that touches control flow in two places and risks a slip. Renaming the flag to `convertToRgb` keeps every condition and branch as it is and makes the name match its truth value. I'll rename `bufForDriver` to `bufSize` and fold the split declarations into initialisers. The allocation, the `ToRGB` call, the `Marshal.Copy` of `ImageSize` bytes for mono, and the choice of image-generation call all stay the same. This is only a rename, so a test just needs to confirm that a Mono8 frame still takes the copy path and a non-mono frame still takes the RGB conversion and interleaved path.